The boiler's start count in the results is inconsistent. Each boiler's run counts only the starts of cycling below its minimum output. The overall figure comes from a separate switch-on count over the stage's generation. A boiler that switches on without cycling shows no start in its own count, and the overall figure does not match the per-boiler ones. The starts should cover both cycling starts and plain switch-ons. The overall figure should be the sum over the boilers. The start-up loss should still be charged only for cycling starts.

In the hourly boiler run, `k.Starts` is increased by `starts` from `Kesselkennlinie.StartsImTakt`, which is nonzero only when `q` is below `MindestleistungKw`. An hour where the boiler comes on above its minimum adds nothing. In the result loading, `d.Heizkessel.Starts` comes from `SimulationControl.Betrieb` over the stage's generated heat, a different basis. I want one definition. In a cycling hour, the starts are the cycling starts. Otherwise the boiler counts one start when the hour has heat and the previous hour had none, or when it is hour 0. I write the check as `!(a.Waerme[h - 1] > 0)` so a missing or non-positive value still counts as "off". `AnfahrverlustSummeKwh` and `Brennstoffeinsatz` keep multiplying only `starts`, so plain switch-ons add no loss. The result side takes only `Laufstunden` from `Betrieb` and sets `Starts` to the sum of `Module` starts. The doc comments on `Starts`, the method summary and the channel comment have to be updated to match.

The existing test set the first hour higher so the boiler came on without cycling, and expected `3 * 8759` because that hour was not counted. Under the new rule that hour would count one start but no start-up loss, so `AnfahrverlustKwh` would no longer equal starts times 0.5. I make the demand a flat 0.5 every hour, so every hour cycles three times. The test then pins `3 * 8760` starts and that the loss equals starts times 0.5.